In the complete-box-fill lesson, levels 2 and up have the child type the grid's total count. But the test boxes meant for picking still appear there and stay unfilled. They are counted as errors, so a correct typed answer cannot pass. Only levels 0 and 1 should show those boxes.

Right now the setup loop in CompleteBoxFillManager always makes m_Num[m_currentTest] * m_Num1[m_currentTest] test boxes. Each one is instantiated from m_rectPrefab, added to m_testRect, parented under m_parent and named by its index. That happens on every level. Picking only happens on levels 0 and 1. From level 2 on, the child types the product instead, so the boxes are never touched. Since unfilled boxes count as errors, a correct typed answer still fails. The plain fix is to create no boxes when m_currentLevel is 2 or higher. I put that condition straight into the loop guard, so the loop runs zero times and m_testRect stays empty. I'll still look over the code that checks answers and clears boxes, to make sure it copes with an empty m_testRect on those levels. The comment above the loop should also say why the boxes are limited to levels 0 and 1.

A test should open level 3 and run all seven tests. For each one it types the product of m_Num and m_Num1 as tens then ones, waits for the lesson to close, and then asserts currentLevelSuccess with no exceptions.